When several threads read the ontology query names or the KEGG database names before either list has been fetched, some callers can get back an empty or half-filled list, and the service may be asked more than once. Every caller should get the complete list. Separately, a background lookup whose search fails should simply not call back, with no error surfacing on the calling thread. Both behaviours should be covered by tests so they cannot quietly regress, since UI code relies on full name lists and on quiet failure.

Right now both list getters, OntologyQueryNames and KeggDatabases, assign a fresh empty list to the static field and then lock on that same new list. Every thread that finds the field null or empty replaces it with its own list and locks a different object, so the lock excludes nobody. A second caller can return the shared field while another thread is still adding to it, getting a partial or empty list. A third caller can also swap the field out from under a thread that is filling it. The inner count check cannot help, because each thread checks its own new list.

The fix is to lock one shared static object for both getters. Inside the lock I check the field again for null or empty, fill a local list, and only then store it in the field, so no caller ever sees it half filled. A separate lock per list would work too. One shared object is simpler, and the two fetches are rare enough that making them wait on each other costs nothing. The existing rule still holds: an empty reply is not cached and gets fetched again.

The test has to reset both private static fields through reflection, since either may already be filled by earlier tests. It then starts eight threads behind a Barrier so they reach the getters together, alternating between the two properties, and checks that each thread got the full expected list in order. That means "GO", "CHEBI" for the query names and "cpd", "rn", "ec", "path", "go" for KEGG.

For the background Lookup, the doc says a failed search produces no call. But if RunWorkerCompleted reads Result while Error is set, that read probably throws, so I need to check that the handler looks at the error first. To test this I install a SynchronizationContext that queues posted callbacks and point the query service setting at an unreachable local port. I call both Lookup overloads, run the two queued completions with a timeout, and assert the counter is still zero. The setting is restored and the context is cleared in finally.